A test that queues the user lists behind the page's own login request does not check that re-queuing a list that is already waiting is harmless. It should queue the notifications list twice, so a request still waiting is shown not to be queued a second time. It should also show that no queued list starts before the reply ahead of it has reached the callers.

Right now the test starts a user_login request through DataManager on behalf of the page. While that request is busy it enqueues GET_USER_RESERVATIONS, then GET_USER_NOTIFICATIONS, then GET_USER_RESERVATIONS again. By the time of the third call, reservations may already have left the queue, so the repeat does not clearly hit a request that is still waiting. Enqueuing GET_USER_NOTIFICATIONS a second time right after the first is different: the first one is certainly still queued behind reservations. That repeat is the duplicate case I want to pin. I keep the Assert.True on each EnqueueRequest call, because the caller should see success even when nothing new is queued. I also keep the pending check and the pump until AreTherePendingRequests is false.

The comment should say what the test now claims. The lists wait behind the page's request, a list that is already waiting is not queued twice, and none starts until the reply before it has reached the callers. The assertions after the pump still need a look. They should probably confirm that notifications was delivered only once and that each list arrived in order.